The marker comparison helpers in the vim namespace pass their shared state around as a struct whose name, `oa`, says nothing about what it holds. Anyone reading `CompareTime`, `CompareTimeWithCurrent`, `ApplyEquals`, `AddChangeError` or `AddTimeConflictError` has to go find the type to learn what it is. The state type should get a name that states its role as the comparison context. The helpers should read clearly and behave exactly as they do now. This goes with other naming cleanups in the same area.

Right now every comparison helper takes `ref oa state`. Through that state they read `state.t_cur`, set the `lt`, `gt` and `eq` flags, and reach `state.cache` and `state.projectReference` to record failed Change operations. It works, but the name is opaque. The doc comments already talk about the flags, the current time and the error cache, so the type plainly holds the context of one comparison pass, and the signature should say so. I'm renaming the parameter type to `CompareContext` in all five helpers. The bodies stay as they are: clamping `_new` to `t_cur`, `ApplyEquals` clearing `lt` and `gt` when `equals` is true, and `AddTimeConflictError` choosing `ERROR_ISE` when `lt` is set and `ERROR_IAF` otherwise.

I could keep `oa` and add a type alias or a comment, but that leaves the odd name in every signature and spreads one more indirection around. Other files are getting the same kind of cleanup: an unused `ML` alias is going away, some `MarkerAPI` fields are moving out, and `Vector2` is being qualified as `global::vim.Vector2`. A real rename fits that better than an alias.

The rename has to reach wherever the struct is declared and every place that builds one or passes it by `ref`, probably the merge or compare callers in the other partial files. I still need to check those. Because the parameters are `ref`, every call site's local has to be typed `CompareContext`, or it won't compile. Behaviour should not change. A test should check that the current results still hold: with `t_cur` at 10:00, `_new` at 10:05 and `_prev` at 10:00, `CompareTime` gives eq=true and gt=false, while `CompareTimeWithCurrent` sets both eq and gt. It should also check that the error code chosen by `AddTimeConflictError` follows `lt`.